Some input fields show a unit in their label or column header that does not match the number inside them. In the rockfall form, the boulder fields should show values in the unit on their label, such as m and kN/m³, and match the report. Grid headers, including "Pot. Cal.", must name the unit the shown value is really in.

Today the rockfall form keeps the boulder data in the program's own units, cm and daN/cm³. The boxes probably show those raw numbers next to labels such as "m", so a start point of 50 cm could read as 50 m. I want each box to show its value in its label's unit and to convert back when the user types, so that typing 0.8 stores 80 in cm_mas_X0. The report already writes "coord. X1 = … m" and "peso di volume = 25 kN/m3". That new CadutaMassi test pins this, with 0.0025 daN/cm³ showing as 25.00 kN/m³. I prefer converting at the box over changing what the program stores, because the calculation and the report already depend on the stored units.

The same audit covers the grid test in this file. It expects 17.5 in column 1 under a "[kPa]" header. The number probably is not in kPa, so the header should say daN/cm² and the value should stay as it is. The test will check both the new header and the unchanged 17.5. I also need to correct the comment above the UMis test. It should describe lengths moving between mm, cm and m and speeds from m/s to mm/s, not only text heights in mm and speeds kept in mm/s. Other places that show values through UMis still need a check for the same kind of mismatch.